In the progressive bonus action providers, the list that collects the animation steps for a symbol is called `xxx`, and several other action builders use placeholder names such as `tmp`, `aaa` or `c`. Some also store the final sequence in a throwaway local just to return it. These names make it harder for anyone reading the code to follow how each scene sequence is built. I want clear names and direct returns everywhere. Behaviour, ordering and timing of the animations must stay exactly as they are now.

`ProgressiveSceneAction(int symbolId)` builds its steps in a list named `xxx`. It looks up the progressive holder and the `progressive_item_head` node. If a second animation state exists, it first adds an `EmptyIntervalAction` whose length is that state's enter duration minus the open state's enter duration. It then adds the open state's enter action and two `FuncIntervalAction`s that stop and replay `collectSound`. Next it adds a `ParallelAction` that runs the close state's enter action alongside a `SequenceAction` of the per-step mini actions. Last comes the default state's enter action, and the whole list is wrapped in a `SequenceAction`. The name `xxx` says nothing about any of this.

I'm renaming it to `actions`, which matches what the sibling builders already call their lists. Every use of the variable has to change together, or the method won't compile. The list named `progressiveBonusMiniActionList` already says what it holds, so I'm leaving that name alone. The same placeholder name appears in the other progressive providers, including the Game25 one, so I'm renaming those in the same pass for consistency. In the jackpot bet builder, `tmp` already sits next to an outer `actions` list. Calling it `betActions` instead of `actions` keeps the two apart. I'm also making the builders that only stash their result in a local before returning it return the expression directly. That includes the conditional empty-sequence fallback, which stays as an expression.

None of this changes what the methods build. The order of additions, the conditional wait, and the sequence-versus-parallel structure all stay as they are. The existing tests for these providers should pass unchanged. If any test checks the structure of the returned action, such as the order of children or the duration of the leading empty interval, it already pins down what I need to keep.